Weapon firing code keeps a local for the object spawnParticle returns at two call sites but never reads it. spawnParticle also copies its index argument into a needless temporary. Tidy these up so the code is clearer and compiler warnings about unused variables go away, with no change in behaviour.

Two firing paths in Weapon call spawnParticle(2) for the muzzle effect. One is inside the burst loop, where the comment says it plays even when the aim ray misses. The other follows the bullet's ShootForce. Each assigns the result to a local named o that is never read afterward. Besides the warning, the same name in two scopes is confusing to read. Inside spawnParticle, index is copied into _i and only used to index AdditionalEffects, so the copy adds nothing.

I keep the return type of spawnParticle as GameObject, since other callers may use the returned effect; that still needs a check, so changing the signature is out. I just call it for its side effect and index the array directly. Instantiation, the x/z-zero placement and the out-of-range behaviour are unchanged. Nothing else has to change. Any test only needs to confirm that firing still spawns effect 2 as before.